When the summon pattern is ALL_SUMMON, the batch summon also gathers spell slots from the summon deck list and treats them like cards. Spells should not be summoned as part of an all-summon batch. Only card slots that are free this round should be collected.

In the ALL_SUMMON branch, the loop walks lstSummonDeckInfo. It records iSlotIndex and iListIndex for each entry that gets past the bSummonFlag check. Entries whose bUseFlag is set are skipped, and when the last index is reached with nothing usable, the flag is cleared. Nothing here checks eDeckUseType. So a slot whose type is Def.EDECKSLOT_TYPE.SPELL is collected like any card, and the comment even says spells are gathered alongside cards. Spells probably have their own activation path and should not go out in the batch.

The simplest fix is to treat a spell entry exactly like a used slot in the existing skip condition. That way it inherits the same end-of-list handling: if the last entry is a spell and no summonable slot remains, the flag is still cleared. A separate `continue` would lose that. I'll also update the comment. A test should cover a deck mixing spells and cards, including one where a spell is the last entry, and check that no spell is summoned and that the loop ends cleanly.